The object pool can run a hook when an object comes back, but nothing runs when an object goes out. Callers who need every object prepared or reset before use have to do it by hand after each Get. The pool should run caller-supplied setup on every object it hands out.

Right now Get pops an object from _free under the lock and returns it straight from inside the lock. If the stack is empty, it falls through and calls _factory outside the lock. The only hook is _onReturn, which the constructor stores and Return presumably uses. I want a second optional delegate, _onGet, passed as a trailing optional constructor parameter so existing callers keep compiling. It should run on both paths, reused and freshly made. To make that work, Get can't return early. It has to capture the popped object into a local, fall back to the factory when the local is still null, then invoke the hook once.

I'll invoke the hook outside the lock, so user code never runs while _free is held, the same way the factory already runs outside it. The null check as the "nothing popped" signal assumes T is a reference type and that no null was ever returned to the pool. The constraint on T probably already requires a class, but I should confirm it. A test should check that onGet fires exactly once per Get on both the new-object path and the reused path. It should also check that omitting onGet changes nothing.